Opening a folder board, as clicking its folder in the tree does, while a batch search is running sends the search's results to the wrong place. They land on the newly opened folder board instead of the search results board. Opening another board should only bring it into view. Results must keep going to the results board so they are not mixed into an unrelated folder's thumbnails.

The showroom tracks a currentBoard, and results are probably routed to whichever board that field points at. SelectBoard sets currentBoard to the board it is given and then focuses it. So when OpenFolder ends up selecting the newly opened folder board, likely through SelectBoard, that folder board silently becomes the target for incoming search results. The fix is to have SelectBoard only call board.Focus() and leave currentBoard alone, so the current board stays the search results board. I would update the doc comment to say so. I prefer this over adding special cases in OpenFolder, because any other path that selects a board would have the same problem. I still need to check the other callers of SelectBoard and any code that relies on currentBoard following the selection, for example code that targets "the board the user is looking at".

For the test, I set up a folder board first by dropping a folder containing one image through HandleDragDrop, and wait until it shows one thumbnail. Then I add the root, which holds another image, start the batch, open the same folder again via OpenFolder, and let the search finish. The test pins down that the results board at index 1 gets its thumbnail, while the folder board at index 0 still has exactly one.